Listing exam data together with its exam names fails. The query this method builds has no SELECT or FROM. Filters from an earlier call on the same object may also leak into a later one. Each call should run a valid query filtered only by its own arguments.

Right now the method first sets sSQL to "SELECT DDATA.*,EXAMT.sTExamName,E2.sDExamName as sBExamName FROM" plus the entity's type name aliased DDATA. The very next statement then assigns the LEFT JOIN text to sSQL instead of appending it. The final statement therefore starts with " LEFT JOIN EXAMT ...", and the selected columns, the source table and the DDATA alias are all lost, so the database has to reject it. The smallest fix is to append the join clause rather than assign it. That keeps the two-step structure and avoids folding everything into one literal. The join text already begins with a space, so it joins cleanly after "DDATA".

The filter branches that follow, starting with the sTID check, build conditions into sSearch, but this method never clears it first. sSearch is probably a member shared across calls, so I reset it to empty before any conditions are added. The same reset is missing from other list methods too, and I still need to check the other methods in this file that touch sSearch. A test should check that the generated SQL begins with the SELECT, contains "WHERE DDATA.iValid = 1", and includes the sTID condition only when sTID is set. It should also call the method twice with different sTID values and confirm the first value does not appear in the second query.